In PvE, a napalm search decides wall blocking once per query instead of per tile. A wall can hide some tiles and not others, yet every tile gets the same answer. Napalm should reach exactly the tiles the origin can actually see past walls.

In both QueryTiles and the second tile loop further down, the S_NAPALM line-of-sight filter for PvE calls XRay.CanRayAttack with x0m, y0m, x0x and y0x. These are the box corners, and the existing comment says so: the result is the same for every tile in the loop. So if the ray between the corners is blocked, every candidate tile is dropped. If it is clear, tiles behind walls are kept. That is the bug. Visibility depends on which tile is being tested, so the ray has to run from the origin (x0, y0) to the current tile (x1, y1).

I'll make the same change at both sites and rewrite the comments to match. The wall lookup lambda over _walls stays as it is. This now costs one ray per tile instead of a repeated one, which is acceptable. I should still check how CanRayAttack handles a tile equal to the origin or a wall at an endpoint. A test should place a wall between the origin and one tile, with a clear path to another, and check that only the visible tile is returned in PvE and both are returned when not in PvE.